The record classes in Meldanix.Core.Records, including the folder event history record, read and write their column values through DataObject, the capitalised member. Other records expose their backing storage differently, and the plan is for these property accessors to go straight to the lowercase dataObject field. That brings the folder event history, folder hold history and folder event records into line with each other. None of the public properties should change name, type or behaviour. Callers must still see the same foldernum, usernum, eventdate and other values as before.

Today every property on this record is a thin pass-through to a foldereventhist column: Foldernum, Usernum, Eventexecuted, Eventdate, Rimeventnum, Eventeffectdate and Newfolderstatus. Each getter returns the matching member of DataObject and each setter assigns to it, with no validation, as the comment at the top says. The sibling records for folderholdhist and folder events follow exactly the same pattern. So the change is a uniform rename of the member these accessors reach through, from DataObject to dataObject, in every accessor of all three files at once.

I am pointing the accessors at the lowercase field directly rather than keeping them on the capitalised member. I do this on the assumption that the change to the shared storage, made elsewhere, leaves dataObject as the name to use. I still need to confirm where dataObject is declared, probably on a common base record, and that it has the same type as DataObject had. Otherwise column members such as eventexecuted or newfolderstatus would not resolve. I also need to check whether anything else in the project still refers to DataObject on these records, such as DataAccess.InsertFolderEvent setting foldereventnum. Any such reference has to be updated in step or keep working.

There is no logic here to reason about, so the edge cases are limited to compilation and identity. Each property must keep touching the same column it did before, and getters and setters must stay symmetric. A useful test sets every property on a fresh record, reads it back, and checks that the underlying storage holds the same values. It should also confirm that the separate Usernum and Releaseusernum on the hold history record don't get crossed.